The client network connection is unreliable under real conditions. Closing a connection can throw when the socket is already disconnected, and the session is then left half torn down instead of being closed and cleared. The table of requests awaiting a reply is used by both the main thread and the send-completion callback with no coordination, so replies can be lost or the table corrupted. Continuing the send queue from the callback also runs unguarded. Outgoing packets never record their message id. Closing should always finish cleanly, and sending and receiving should be safe across threads.

When the connection is closed, the code marks `socket_session_.closed` and calls `Shutdown(SocketShutdown.Both)` directly. Shutdown throws if the peer has already dropped or the socket never connected. When that happens, `Close()` is skipped and `socket_session_` is never set to null, so the next connect attempt sees a stale session. I'll catch the exception around Shutdown only and log it through `NetLog`. Close and the nulling then always run. A test should close a socket whose remote end has gone away and check that the session is cleared.

`wait_dict_` is written on the send path when a packet with `Seq > 0` is posted, and that path can run from the send-completion callback. It is also modified, by `Remove`, in `NextReceived` on the main thread. The comment there even admits there is no locking. I'll lock on `wait_dict_` itself around the insert and around the `Remove`. I'll keep the result of `Remove` in a local so that `ClearCache`, `CleanReconnectTimes` and the UI work run outside the lock, and I'll update the comment. In the completion callback, the follow-up `PostAsyncSend` is called with `false` and no lock held. I'll take `send_queue_lock_` and pass `true`, which probably tells `PostAsyncSend` that the caller already holds the queue lock. I still need to confirm what that flag means and check that no other path locks these objects in the opposite order, or it could deadlock.

Separately, the send path computes `msg_id` from `MessageMapping.Query` and then discards it. I'll store it in `packet.messageId` so later code can rely on it.

Tests should check that a reply received while the callback posts new requests still clears its waiting entry. They should also check that queued packets keep flowing after each send completes.